The test fixture that drives the mobile app in-process can log in only one fixed user, only once per process, and only to a connection without a password. Tests that need a second user, a password-protected connection, a sign-out, or a reopened app after exiting cannot be written today. They either fail or depend on the order in which tests run. The fixture should support these: log in as any phone number with an optional connection password, sign out the way a user would, start the app again after it closes, and leave the app in a settled state between steps.

Right now the fixture's initialisation sets the environment variables, calls Program.Setup, starts the loop and waits for FirstViewModel. LogIn always uses the constant Phone. It skips the login flow whenever a connection is active and has a sync timestamp. Otherwise it waits for a LoginViewModel, enters the phone and the code from the server's codes folder, taps the single connection if a list shows, and waits for the sync to finish. Because of that skip, a test that wants Avi after another test logged in with the default phone would be handed the wrong session. A test that exits the app has no way to bring it back, since Start is fused into the initialisation and the loop thread has ended.

I'll pull the startup out into a public Start that the initialisation calls. The user reopens the app after Exit, so Start has to wait for a current view model belonging to a new App.INSTANCE, not the closed one. FirstViewModel is set only once and would still hold the old page, so it can't be used for this wait. If the new app opens on a ConnectionsViewModel with TryToConnectOnStart, it asks for a password straight away. Start should wait for that PopupEntryDialogViewModel, so callers begin from a known state with the prompt showing.

LogIn gets a phone parameter and an optional password. I'll remember who is signed in in a field, so the shortcut to Home applies only when that same phone is signed in. If the loop thread is no longer alive, LogIn starts the app first. Otherwise it signs out and goes through the flow with the given phone. When a password is passed, it answers the entry popup that comes after the code.

LogOut should do what a user does: Settings, Advanced, the "LoadConnections" command, then confirm the dialog. I would rather drive the AdvancedSettings command than reset state directly, because that keeps the test honest. If the login page is already up, for example a half-finished login left by an earlier test, there is nothing to reset. Either way LogOut ends by calling BackCommand on the login page, so it asks for the phone number again. Before it does anything, leftover popups need closing. A Settle helper runs CancelButtonCommand on whatever PopupBaseViewModel is showing until no popup remains.

"Settled" needs more than !Sync.SyncInProgress. Navigation that is still running drops taps, so NavigationInProgress must be false. A sync also refuses to start while a tile chart is being fetched, so on a TilesMenuViewModel every item with NeedsWebView should already have its Url. Home and the final wait in LogIn both use this predicate instead of the bare sync check. Home calls Settle first, because a popup left over from a test would otherwise block GoHome. I'll also add a generic Popup<T> helper that waits for popupPage's BindingContext to be of type T. The new Account, Settings and Sync test classes use this pattern constantly.

Edge cases to watch: App.INSTANCE can be null right after Setup, hence the null-conditional operators in Start. LogOut clears the signed-in field before anything can fail. The tests should pin down that logging in as Avi with "1234", exiting and calling Start brings up the password prompt. They should also check that a wrong password is refused, that the right one gives "Demo Furniture" with login "avi", and that LogIn with the default phone afterwards really switches users rather than reusing Avi's session.